The error logging in SplitEvent and SplitEventInApp passes the current web user to DBErrorLog.Log differently from other call sites in the project. This should match those call sites and still compile. A failed split must keep logging the chosen times and rolling back exactly as it does now.

In both split methods, the catch block currently casts Util.RetriveCurrentWebUser() to tblUsers before passing it to DBErrorLog.Log. It also passes firstEventEndTime, secondEventStartTime and createStaffNeed, disposes the scope, and returns ReturnValue -1 with the Swedish reload message. Elsewhere, for example in the Overtime class and in the MethodProxy_Schema2 page, the same logging call takes the RetriveCurrentWebUser result directly. So DBErrorLog.Log probably accepts whatever that method returns, which makes the cast at least redundant. Other files are qualifying Util as Ixnerix.DataAccessLayer.Util, which suggests the name is now ambiguous in some places. Dropping the cast removes a dependency on the exact return type here.

I keep the explicit cast where a tblUsers member is actually read, such as FkCompanyId or pkId in other files. Logging does not need it. I still need to check which Util this file resolves to, so the uncast call compiles against the intended overload. A test should force an exception inside the split and check three things: a log row exists with the three parameters, the transaction rolled back, and the result is -1.